The Selection wrapper methods (the PickObject, PickObjects and PickElementsByRectangle overloads) open with a block that is hard to read. It wraps the ModScope pointer cast and the function-name strings in redundant parentheses, for example assigning ("PickObject") instead of "PickObject". The Pick pointer casts in the preselection checks have the same problem. I want these methods cleaned up so the casts and literals read plainly. Their behaviour must not change: the same context scope name, the same order of validation and the same exceptions. This matters because the file is read and maintained by people who need to reason about the unsafe pointer code.

Every pick overload in this class starts the same way. It gets the selection proxy, reinterprets its native object as a ModScope pointer, and assigns the public method name to APIFunctionNameStr. It then constructs an APIFunctionContextScope from native->get_APIContext() and that name, and only after that runs the enum and null checks. In all of these methods the cast expression is wrapped in an extra pair of parentheses, as in ((ModScope*) selectionProxy.getNativeObjectAsModScope()). The string literal is wrapped too, as in ("PickObjects"). Inside the preselection loop of PickObjects, (Pick*) (pPreSelected[i].getPick()) carries a parenthesised operand that serves no purpose.

None of these parentheses change meaning. In C#, a cast binds more loosely than member access and invocation. So (ModScope*) selectionProxy.getNativeObjectAsModScope() already casts the result of the call and not selectionProxy itself. The same holds for (ModScope*) this.getProxyAsSelectionProxy().getNativeObjectAsModScope(), where the whole chain is evaluated before the cast. It also holds for (Pick*) pPreSelected[i].getPick(), where the element access and the call both bind before the cast. A parenthesised string literal is just the literal. The need here is purely readability. The noise makes a reader stop and check whether the cast covers the receiver or the result, and that is the one question that matters in unsafe pointer code.

I will drop the redundant parentheses everywhere and leave every other token alone. The other option the file invites is pulling the repeated proxy, native and scope preamble into a shared helper, since it appears nearly verbatim in each overload. I won't do that here. The comments stress that the scope exists before any argument exception is thrown, and that a null m_proxy fails at the proxy call before any check. A helper would move those ordering guarantees into another method and make them harder to confirm against the comments. Keeping each method's sequence inline preserves that. The mix of explicit String declarations and var also stays as it is, because changing declaration styles is a separate concern.

There are edge cases to confirm as I go. The 'native->' dereferences still need the value typed as ModScope*, and removing the outer parentheses leaves that type as it was. In the Element and Subelement preselection branches, the pick pointer is still taken per reference and then inspected exactly as before. Every APIFunctionNameStr keeps its exact text: "PickObject" for all four single-pick overloads, "PickObjects" for the multi-pick ones, and "PickElementsByRectangle" for the rectangle overloads. The context scope name callers see therefore does not change.

Nothing outside this class has to change for this to build. The same tidying is to be applied to neighbouring UI wrappers. That covers renamed loop and event-raiser locals, an inlined GetType check in PushButtonData, and a direct return of OpenAndActivateDocument and of the new RibbonPanel wrapper. I'll keep this change in that same spirit, as cosmetic only. The comments in the touched methods describe behaviour rather than syntax, so they stay accurate without edits.

Tests should pin down that behaviour is identical. An undefined ObjectType should still be reported before a null filter, prompt or preselection list. The Element and Subelement preselection rules should still accept and reject the same references. A null m_proxy should still throw NullReferenceException before validation. The scope label should still match the public method name for each overload family. Existing tests on these paths, if any, should pass unchanged, and that is the main evidence that this is a pure cleanup.